Exceptions caught in this charting and printing control are traced at a severity spelled differently from other parts of the library: HIGH here, HighLevel or ERROR elsewhere, and a separate configuration-error level in error dialogs. The trace output therefore labels failures of the same kind inconsistently, so they are hard to filter or search. Every caught exception in this control should be traced at one shared, consistently named error level, matching the rest of the library. The messages and the recovery behaviour after each error should stay exactly as they are.

Each method in this control that updates chart settings wraps its work in a try block with two handlers, one for InvalidCastException and one for ArgumentException. Both call objDebugger.DTGTraceMessage with COMPONENTNAME, Severity.HIGH and the exception's Message joined to its StackTrace. Several of these methods then call chartControl1.Refresh after the try block. Another method catches NullReferenceException the same way. The print or export path catches DriveNotFoundException, InvalidPrinterException, IOException and InvalidOperationException, traces each at Severity.HIGH, and then runs a finally block. None of these handlers rethrows, so the severity argument is the only thing that marks these entries as failures.

The problem is naming, not behaviour. Across the library the same idea, "an exception was caught and swallowed," is reported under several spellings. This file uses Severity.HIGH. Nearby files use Severity.HighLevel and Severity.ERROR, and a dialog call uses SeverityLevel.CONFIGURATION_ERROR. Anyone reading or filtering the trace has to know all of these spellings. I am settling on one member, Severity.Error, at every trace site, and the dialog call moves to SeverityLevel.Error in the same spirit.

In this file the work is mechanical. Every Severity.HIGH becomes Severity.Error. The component name, the message text (Message plus StackTrace), the order of the catch clauses, the Refresh calls after the try blocks and the finally block all stay the same. I could keep HIGH as an alias with the same underlying value as Error and leave this file alone. The code itself points that way, because the handlers are identical apart from the enum member. But an alias keeps the mixed spellings alive and invites new code to use them, which is the problem I am trying to fix. Renaming the call sites costs little, and the compiler will report any site that still uses the old spelling once the old members are gone.

The edge case I need to check is anything that depends on the numeric value or ordering of the severity enum. If the debugger filters traces by comparing severity against a threshold, and HIGH and Error do not sit at the same position, these messages could appear or disappear under a given trace setting. That still needs a look in the debugger's implementation before I trust that the output is unchanged. The same applies to any persisted configuration that stores a severity by name or number.

Other files need the same treatment: the HighLevel and ERROR sites in the sibling controls, the SeverityLevel dialog call, and whichever file defines the enums. Nothing in this file should keep compiling against an old member name. A search of the whole project for HIGH, HighLevel and ERROR used as severity values should come back empty afterwards, apart from unrelated identifiers.

A test should force one of the caught exceptions, for example an invalid cast while applying a chart setting. It should then check that exactly one trace entry is written with COMPONENTNAME and Severity.Error, and that the message still contains the exception text and stack trace. For a method that refreshes afterwards, it should also check that chartControl1 is still refreshed after the error. A printing test with an unavailable printer should show the same severity, with the finally block still running.